The second parameter of `InitializeDatabases` is named as if it were the database folder path. In fact it is passed straight to `Inicialize` on the main, config and favourites databases, where it probably serves as the password. The misleading name makes callers and readers think they should supply a directory. It should be named for what it really is, and the startup behaviour should stay exactly as it is today.

`InitializeDatabases` takes `path` and `pathCarpetaDataBase` and forwards the second one unchanged into `Inicialize` for `_dataBase`, `_dataBaseConfig` and `_dataBaseFav`. The method never uses it as a folder. The config and fav file locations come from `Path.GetDirectoryName(_dataBase.Path)` plus a fixed name and the main file's extension. That strongly suggests the value is not a directory at all and is probably the password `Inicialize` expects for opening each database. The name "carpeta" (folder) invites someone to pass a directory and get databases that fail to open, so I want to rename it `pass`.

This is a rename only. The same value still reaches all three `Inicialize` calls in the same order, and the retention calls that follow are untouched. The method is internal, so any caller using a named argument `pathCarpetaDataBase:` would break at compile time. I still need to search for that. Positional callers need nothing. Callers that actually pass a folder path here would be a separate bug worth looking into. A test should pin that all three databases receive the identical second argument given to `InitializeDatabases`.